The Matten plugin assembly does not build: the Matten code calls into dialog, material, civil-label and distribution parts that do not exist, and some types are exposed more widely than what they use. It should compile and load so that loading it can be tested.

Right now `myBaseBlockInfo`, nested in `ISHCT_Matten2`, is a `Public` partial class. It declares `pBlRefID` and `DirectionType` alongside properties such as `EasySurfaceHandle` and `BaseSide`. The material class, `DirectionTypeConverter` and `myLayer` I am filling in are `Friend`, and the stubbed routines that raise `NotSupportedException` are `Friend` or `Private`, apart from the `Public` `UC_CT_Matten` constructor. A `Public` nested class whose members use or expose `Friend` types probably trips accessibility errors. The cleanest fix is to narrow `myBaseBlockInfo` to `Friend`, and `myProjectGlobalInfo` with it, rather than widening every helper to `Public`. Nothing outside the assembly should need these types.

I am adding another partial part of `myBaseBlockInfo` elsewhere. `pBlRefID` and `DirectionType` probably end up declared there, so I drop them here to avoid duplicate members. I still need to check that every reference to them resolves to that single declaration. `ISHCT_CivilFunctions` has to become `Partial` so that `ISHCT_getQpLabels` can live in a separate part. The test should pin down the load behaviour. With a refused licence, running `ISHCT_MattenDlg` must print the activation and registration errors and report an unregistered command. It must not list the available commands.